When shelf sync runs, books the user has deleted locally get removed from the local shelf before their deletion is sent to the store. Because they disappear locally first, the store never learns they were deleted, and they come back on the next sync. Books marked deleted should stay in place locally until the store deletion has been made.

Right now `localBookMap` is declared inside the `if (user != null)` block. It is filled from `DBService.UserBooksOnlyDeleted(user.UserId, true)` and keyed as RpID_BookId. Later, the clean-up loop removes every local book whose key is not in `bookMap` and which is not `IsReserved`. The old comment says outright that this includes books already present locally. So a book the user has marked deleted also goes through `DBService.RemoveUserBook`, which probably wipes the record that `CollateShelf` would need to send the deletion to the store.

I'll move the `localBookMap` declaration up next to `bookMap` so the later loop can see it. Then I'll add a third condition that skips any key found there, and update the comment to match. I'd rather exclude these books at the removal step than remove them from the query, because the map is still needed to build the request. `localBookMap` is keyed by RpID_BookId, so a book with the same id under a different RpID is still handled on its own. A test should check three things. A deleted, unqueued, unreserved book survives the loop. A normal unqueued, unreserved book is still removed. A reserved book is still kept. I still need to check that `CollateShelf` does remove these books locally afterwards.